On the ticket gacha table, the owned-card count text ("having" count over card max) does not appear under the table's alert_num/having_num label. It should be set on that child of the table object so players can see how many cards they hold against the limit.

Right now the owned-count string is built from the HAVING_CARD_TEXT entry plus GetCardNum and cardMax. It is then passed to MenuUtility.SetText with a null root and the path m_TableObject.name + "alert_num/having_num". Nothing separates the table name from "alert_num", so the path can never match a real object and the text is never placed. The next lines already look up the same child with m_TableObject.transform.FindChild("alert_num/having_num") to adjust its position. That tells me the label lives under m_TableObject at that relative path.

The fix follows the same pattern: pass the relative path and m_TableObject as the root. I could instead add the missing "/" to the name-prefixed path with a null root. That would still rely on a global lookup by name, which may break if several tables share a name, and it would not match the FindChild call right after it. A check should confirm that having_num under m_TableObject shows the count after setup, and that the later offset adjustment still finds the same transform.